In the dialogue history's page navigation, OnPageUp and OnPageDown each use a local called oldPage. It starts as the page on screen but is then reassigned to the page about to be shown and passed to SetCurrentText. The name says the opposite of what the value becomes, which makes the paging logic (stepping back to a previous line's last page, moving forward to the next line's first page) harder to read and easy to misread during review. Please give it a name that fits its whole lifetime, with no change in behaviour.

In both handlers the local is read from ListenTextBox.TextComp.pageToDisplay, so at first it really is the old page. After that it is mostly the target. OnPageUp decrements it with a floor of 1. When stepping back a line, it passes the local to SetCurrentText once, then overwrites it with textInfo.pageCount and calls SetCurrentText again. OnPageDown either increments it or resets it to 1 after moving CurrentIndex forward, then hands it to SetCurrentText. By the time it is used, "oldPage" is wrong, and a reader following the two-step line change in OnPageUp could think the old page is being redisplayed.

I'm renaming the local to page in both methods. It covers both meanings: the page being looked at and the page to go to. The other choice the code suggests is two locals, one for the current page and one for the target. That would add declarations without making anything clearer, because the early-return checks (CurrentIndex <= 0 with page <= 1, and IsFinalIndex with page >= FinalCurrentPage) only need the current value once before it is changed. OnPageDown's comparison still reads pageToDisplay directly, and that stays as it is.

The variable is a method-scoped local, so nothing outside these two methods refers to it and no other file needs to change. I need to catch every occurrence, including the conditions and the Mathf.Max call, so nothing is left pointing at an undeclared name. Behaviour must match exactly: the same clamps, the same double SetCurrentText call when going back a line, and the same limit against FinalCurrentPage. Any existing paging tests should pass unchanged, covering the first-page, last-page and final-line boundaries.